Tapping the map where two GIS features overlap and choosing View GIS lets me step through them and keep one, but the kept feature's values never open. The view and edit actions the map sends should reach the selection handler as the same action, so the chosen feature's values are shown.

Today the enum gives every name the app uses its own number: GIS_SHOW is 39, GIS_EDIT 40, DELETE 42, EDIT 43, VIEW 44 and ADDGIS 45. The map query sends GIS_SHOW or GIS_EDIT, but the selection handler checks for VIEW or EDIT. Those numbers never match, so the action is lost after the graphic selection, and ViewExistingGIS is probably never reached. My fix is to make each app name an alias of the existing member for that action: GIS_SHOW and VIEW become forViewGIS, GIS_EDIT and EDIT become forEditGIS, DELETE becomes forDelete and ADDGIS becomes forAddGIS. I could instead change every sender or reader in the app to agree on one name. Aliasing fixes the mismatch in one place, and any code that already tests the for* members also matches.

There are some risks. A switch that lists both an alias and its for* member will no longer compile. ToString on these values may return either name. Any stored numbers 39, 40 or 42 to 45 would now mean something else. All three need a look. EDITGIS keeps its value of 41. The test should put two trees under one tap, Oak and then Beech, step to the second and keep it. It should then check that the "GIS values" dialog shows Beech and that Oak does not appear.